The save-game reader assumes the player's change form is always the 509th entry in the file. In saves where it sits elsewhere, the wrong form is read as the inventory, or the read throws. The player's inventory should load correctly from any save, whatever the form order.

Right now ReadInventory builds a ChangeFormInventory from changeForms[508]. That position is fixed, so it only works while the save happens to put the player object there. If a save holds fewer than 509 change forms, the List indexer throws ArgumentOutOfRangeException. If it holds more, a different form at that slot gets read as the inventory without any error. The player is a fixed identity, not a fixed position: form 0x14 of the main master file, which as a type-1 RefID packs to 0x400014. So I'll search changeForms for the entry whose refId.flags equals 0x400014 instead of indexing by position.

List.Find returns null when nothing matches. A save without the player then fails when the null form is read, probably inside the ChangeFormInventory constructor. It's worth a look whether that should become a clearer error. Parse still has to run first, and the comments that talk about indexing by position need rewording. A test should load a save where the player form isn't at 508 and check that the right inventory comes back.